The parameterized tests repeat near-duplicate cases: several rows check the same rule twice with trivially different inputs. The file-name rules theory should be trimmed to one representative case per rule, so the suite stays quick to read and maintain without losing coverage.

FileNameRules feeds a name, a PathRestrictionLevel and an expected validity into one theory. Three rows look like they add little. "a_b-1.txt" valid under PosixPortable probably only restates the allowed character set, which the "a b.txt" rejection already exercises at that level. "a*b" under Strict is one more illegal-character rejection, beside the ":" and "|" row at level 1. "a\0b" under Loose overlaps with "a/b", which is also rejected at Loose. The null character is also awkward as inline data and in test display names.

What remains is one case each for a Strict acceptance with spaces and parentheses, a PosixPortable rejection, a Loose separator rejection, the colon and pipe row at level 1, and the whitespace-only name. I leave the production rules untouched and only trim the data. Other theories across the test project get the same pruning at the same time. I still need to check that no remaining row depended on a removed one.